The command-line driver that plays the game from a script only accepts click PATH, press X Y, release X Y, wait SECONDS, screen and quit. That leaves several ordinary phone interactions with no way to be scripted. The Android back key cannot be sent, text cannot be entered into an input field, and the app cannot be sent to the background and brought back. The screen dump also gives no coordinates for 3D texts, so a script cannot tell where to press to hit one. Scripted sessions should be able to do all of these, and the usage message should list every command.

Today the command dispatcher switches on the first word of each line. It handles "click", "press"/"release" with a point parsed by TryPoint, "wait", "screen" and "quit". Anything else falls through to a usage line on standard error. Click walks ActiveObjects(), keeps the last transform whose path ends with the given path (the one on top), and reports "click: no active object" when nothing matches. PrintScreen lists each active RectTransform, and any object TextOf finds text on, by path and text.

The missing pieces are all things a real player does on Android. For the back key I want a "key NAME" command that parses the name with Enum.TryParse into a KeyCode. It sets the key down and then up again through Input.SetKey, so the key reads as down for one frame. That assumes the Input used here honours SetKey; I still need to check that. An unknown name breaks out of the switch and lands on the usage message, which is the right feedback for a typo.

For typing, I am choosing to assign InputField.text directly rather than simulating each keystroke. Setting it leaves the field as the player's typing would, and it is far simpler. The lookup Click already does is exactly what "type" needs, so I'll pull it out into a Find(path) that returns the transform, and have both Click and Type use it. The argument is split on the first run of spaces or tabs, limited to two parts, so the text itself can contain spaces. A missing path, no match, or a match without an InputField all print "type: no active input field" followed by the argument, mirroring Click's message. A path with no text clears the field to the empty string.

Background and foreground should send what Unity sends on Android. Going away is focus lost and then pause true. Coming back is the reverse, pause false and then focus true. I'll route these through EngineLoop.SendApplicationFocus and SendApplicationPause; I need to confirm those exist with the signatures I expect.

For 3D texts, each screen line gets " at X Y", computed from Camera.main.WorldToScreenPoint on the transform's position and rounded with the invariant culture. That matches how press and release parse their coordinates. UI objects (RectTransform) get nothing, and so does the case where there is no main camera, rather than throwing. The suffix is only appended on lines that carry text. The usage string must grow to list key, type, background and foreground.

A test should pin down these behaviours:
- "key Escape" is seen as down for exactly one frame.
- An unknown key name prints the usage line.
- "type" with spaces in the text sets the whole remainder.
- "type" on a non-input object reports the error.
- background and foreground deliver focus and pause in the stated order.
- A 3D text in the screen dump carries coordinates that, fed to press and release, hit it.